The status-effect enums in the Protocol namespace have been renamed to a short prefix style: target values use SETT_, conditions use SETC_, and if-conditions use SEIC_. This serializer still refers to the old long STATUS_EFFECT_* member names for StatusEffectTriggerTarget, StatusEffectTriggerCond and StatusEffectIfCond, so the project no longer builds. The serializer needs to use the current names and keep the wire format exactly as it is. That means the same field numbers, the same values, the default value still left out, and unknown values still rejected, so existing clients and saved data continue to work.

This serializer handles three enums nested in MsgStatusEffect. For the trigger message, the writer compares target and cond against a default member. If they differ, it writes a Variant header on field 1 or 2, then switches over every defined member and writes its int value. Any other value goes to ThrowEnumException. The reader does the reverse: it reads an Int32 token, maps it to a member, and throws through reader.ThrowEnumException if the token is unknown. The StatusEffectIfCond pair always writes field 1 and has no default skip. The read side uses the same switch-and-throw shape.

The code is broken only because the enum members were renamed in the definitions. The related serializers are being moved to the same style: StatusEffectSubType to SEST_*, StatusEffectType to SET_*, MonsterElementType to ME_*, StatusEffectWhere to SEW_*. Every reference here still uses names like STATUS_EFFECT_TRIGGER_TARGET_DEFAULT and STATUS_EFFECT_IF_COND_ADD_RANGE_VALUE, and those names no longer resolve. What needs to happen is a one-for-one rename. The new names are SETT_EnemyAttacker, SETT_EnemyAll and SETT_Me for targets; SETC_Turn, SETC_Hit and SETC_Always for conditions; and SEIC_All, SEIC_Critical and SEIC_StatusEffect for if-conditions.

I could replace the switches with a cast and an Enum.IsDefined check, the way another serializer writes type and sub_type. I won't. The explicit switches are how this file enforces that only defined members are written or read. Keeping their shape means the rename cannot change behaviour, and the comments about the unreachable default case and about older readers rejecting newer targets stay true. Casting the raw token straight to the enum on read would also drop the rejection of unknown values, which the comments describe as intended.

The part that needs care is the default-skip check. It must compare against whichever new member carries the value the old default had, probably zero. If I guess wrong, the field gets left out for a value that was previously written, and on read the reader sets the wrong value. It reads as a silent change, not a failure. I still need to look at the enum definitions and confirm that SETT_EnemyAttacker and SETC_Turn hold the same numbers as the old DEFAULT members. The same goes for every pairing: the old second member should map to SETT_EnemyAll, and so on. Case labels are written as (int)Member, so if two members ended up with the same value the switch would not compile. That is a useful guard against mistakes in the definitions.

Other places probably still use the old names too: gameplay code, configuration loaders, and the other generated serializers in this namespace that are not yet updated. Those need a project-wide search, and a build will show whatever is left. The reader's default branches pass typeof(...) of the renamed enum types. The type names themselves are unchanged, so those calls stay as they are.

A test should do a round trip for every member of all three enums and check that the output bytes are identical to what the old serializer produced for the same numeric values. It should check that the default target and cond write nothing for their fields and read back as the default. It should also cover the error paths: an out-of-range value made by an integer cast must throw on write, and an unknown token must throw on read for target, cond and if-condition alike.